When a single device (or a click-selection of devices) is selected, it becomes a temporary group. Once the selection changes, presets, programmer values and cues that name that group lose it. The preset then no longer lists correctly, and "Insert from Programmer" drops the earlier values. Anything that names a temporary group should keep resolving it after the selection changes, and after a project save and load.

Today GetDeviceGroupByID in the GUI session facade looks first in DeviceGroups, then in the reloaded _deviceGroups, and finally checks whether the ID matches _selectedTemporaryGroup. Only the temporary group that is currently selected can be resolved. The kernel probably keeps older temporary groups alive, because programmer values, presets and cues still name them, but the facade returns null for them as soon as another selection replaces _selectedTemporaryGroup. So a preset made on one device stops listing properly once the user clicks elsewhere. I'd rather not keep every temporary group as "selected". Instead, when all the existing lookups miss, I'll ask the kernel for DEVICE_MANAGER + "/DeviceGroups/" + id. I'll wrap the result in a DeviceGroupFacade and cache it by ID in a locked dictionary, returning null when the kernel has no such group. The cache has to be disposed and cleared in the same place where _selectedTemporaryGroup is disposed, so facades don't outlive their session. A null ID has to be guarded for the dictionary lookup.

The test driver's Select should take several IDs, mirroring createSelectedDeviceGroup, and a Members helper should return a group's device IDs. The tests should cover two things. A preset stored on a single device keeps its "Selection|Dimmer" row after it is renamed, after the selection changes twice, and after save and load. Separately, a cue inserted from the programmer should keep both Dimmer values that were set on two earlier selections.